Connection-string arguments whose value contains an '=' get silently dropped, because such a pair splits into more than two parts and is skipped. This happens with passwords and similar values. These pairs should be kept, with the whole remainder after the first '=' used as the value.

In this file, the two loops over connArgs split each argument with arg.Split('='). They skip anything that does not come back with exactly two parts. One loop fills the connection arguments and the other builds odbcPollArgs after the Driver entry. An argument like a password ending in "==" comes back with three or more parts, so it vanishes without any error. The existing comment even documents this as a known limitation. The fix is to split with a count of 2, so that only the first '=' separates key from value. The Length != 2 check stays, and it now only drops arguments that have no '=' at all.

I'm keeping the count-limited Split rather than writing an IndexOf/Substring helper. It keeps the existing shape of the code. The same one-token change is also going into the other connection-string parsers (the Postgres/ODBC converters, the argument converter, the layer-definition reader), so behaviour stays consistent. The comment must be updated. Splitting on ';' is untouched, so values containing ';' still break.

A test should show three things. First, "Pwd=a=b==" yields the key Pwd with the value "a=b==" in both loops. Second, "Key=" still yields an empty value. Third, an argument with no '=' is still skipped.